The DialogHelper flag that pauses camera cycling and gates many commands is called "shutting down", but it is actually set whenever a thread-modal dialog is open. That name misleads anyone reading or changing command logic. Rename it throughout to say what it really tracks.

OnEnterThreadModal clears TopMost on the detached forms, calls SetIsShuttingDown(true) and stops camera cycling. OnLeaveThreadModal restores TopMost, sets the flag back to false and resumes cycling. So the flag means "a modal dialog is up", not "the application is closing". Yet commands such as FtpUploadCommand and BrowseAudioLocationCommand carry comments like "during shutdown", which describe behaviour that doesn't happen. I'm renaming the field and both accessors in DialogHelper to isModalDialogShown, GetIsModalDialogShown and SetIsModalDialogShown, rather than adding a separate shutdown flag, because modal-dialog state is the only thing the flag tracks here.

This is a pure rename with no change in behaviour. Every caller has to move with it: the two event handlers here, the backup-dialog check in the main form, and each command's CanExecute, along with the comments that mention shutdown. Those that also allow execution when a specific settings form is open keep that exception. A build is the main check. Any existing test of CanExecute while a modal is open should still pass after its calls are updated to the new names.